The registry location where a product's licence mode and key are stored is built as LicensePath plus ProductLicense.CLSID separately in every place that loads or saves it. If one copy is ever edited and the others are not, load and save stop agreeing and saved settings appear lost. I want that location defined once. The test registry helper should also read values through the same registry access the library uses, so tests check what the code actually sees.

Right now SetProductType reads "Mode" and "Key" from LicensePath + ProductLicense.CLSID, and SaveLicense writes both to that same concatenation, so the expression appears four times. I'll make it a private static read-only property that returns the concatenation and use it everywhere. It has to be computed on each access rather than stored in a field, because SetProductType replaces ProductLicense and a cached value would keep pointing at the previous product. The property depends on ProductLicense being set. SetProductType assigns it before the first read, so that ordering must stay. SaveLicense behaves as before, including when ProductLicense has not been set yet. Nothing about what is read, written or defaulted changes. This is only about having one definition of the path.

The test helper's Get currently opens Registry.LocalMachine directly. That may not match the hive or view that SystemManager.GetRegistrySubKeyValue uses, so a test could read a different place than the library. I'll route Get through SystemManager, which needs a using for AlroViaLicenses. Set probably deserves the same look for symmetry. A test should pin down the round trip: after SaveLicense, calling SetProductType again for the same product type brings back the same mode and key, and the helper's Get at that path returns the values that were written.